When saving an extension configuration fails during XML serialization, the existing config file ends up truncated or deleted, and the failure is silently swallowed. Saving should leave the previous file untouched when serialization fails, and the caller should learn that the save did not succeed.

Right now SaveConfig opens the config file with FileMode.Create before serializing, then serializes straight into that stream. If XmlSerializer throws, for example on a FieldMappings entry whose subtype it doesn't know, the file is already truncated. The catch sets bDeleteFile and swallows the exception, so the user's previous config is lost and nobody is told. I'll serialize into a MemoryStream first and only open the file once serialization has succeeded, then copy the buffer across. In the catch I'll delete the file only if it was actually opened (file != null), since only then can it be half written. I'll also rethrow. The delete moves into finally, after the stream is closed.

Callers that relied on the silent failure probably need a look. The test should assign a FieldMappings array containing an unregistered ExtensionFieldMapping subclass, assert that SaveConfig throws, and assert that the file contents still equal the previously saved text.